In the booted level scenes the tests run in, the object list under the GUI panel (the text lines and the shape squares) can sit well ahead of the camera instead of on the panel, possibly past what the camera shows and at a different depth than its page arrows. The list tests only check names and textures, so this goes unnoticed. Entries should be within the camera's view, at the arrows' depth, and the tests should prove it.

The boot code puts the camera at z = -30 and moves the GUIPannelHolder to the camera with a zero local position. But the holders made under it, such as TextContainer, MenuSquares, MenuBackGround, hintContainer, the help-text holder and the two progress particle objects, keep the offset they had where they were created. As the existing comment says, that puts them about 30 units ahead of the camera. Whether that is beyond the far plane probably depends on what ModifyCameraFar sets. Either way, the list entries do not sit with the arrows. I will zero each holder's local position in the boot scene, rather than adjust the camera's far plane, because the panel is meant to be at the camera.

For the tests, I want a helper that takes an entry's screen-space depth from the Main Camera with WorldToScreenPoint. It should assert that the depth lies between 0 and camera.far, and that it equals textArrowLeft's depth to whole units. I will call it for objectText11, the last of the 12 text lines, and for shapeObj0 on the shapes page. Together these cover both holders.